The part 004 example window leaves out the Zalvetix text box on anything but Windows, because the text box draws its border through user32.dll. Under Mono on Linux it should still appear, keeping the system's look for its frame, so the example shows every control on every platform.

Today the example adds the Forms.TextBox only when Environment.OSVersion.Platform is PlatformID.Win32NT. The header comment explains why: the text box paints its border through user32.dll, which Mono on Linux lacks. So a Linux run shows the combo box and buttons but no text box. Excluding the control from the layout hides the real problem, which belongs in the text box. On WM_NCPAINT it calls GetWindowDC, ReleaseDC and RedrawWindow, and any of these can throw DllNotFoundException or EntryPointNotFoundException.

I'm making the text box tolerate the missing library instead. RedrawWindow goes behind a wrapper that returns false on either exception. The Fixed3D border painting gets a try that catches the same two exceptions, so the frame keeps the system's look. That lets the example add the text box always and drop the Windows-only note from its header. A test should build a TextBox with a BorderColor and force a non-client repaint where user32.dll is missing, and check that nothing throws.